The tests miss two display cases. Dragging with the left button far outside the drawing panel should cap the X and Y displacement in the status label to what one byte can show. The palette view's first row, not only its second, should show the right palette row. Both need to be pinned so regressions surface.

The displacement test only moves the mouse just past the panel centre with no button held and expects "X Displacement: 17 - $11|Y Displacement: -1 - $FF". A left-button drag to -600, 856 takes the offsets far beyond a byte. The status should then read "X Displacement: -256 - $00|Y Displacement: 255 - $FF", with X held at -256 and Y at 255. The capping itself lives outside this test and probably still needs a look, so the assertion is what fixes the expected text.

In the palette test I already check that row 9 of the palette is drawn at the view's second row, 16 pixels per colour. The first row, which should be palette row 8, is never checked. The palette view's row-filling loop resets `j` oddly when it wraps, so the top row is the likely spot for a slip. Comparing pixel (1,1) against `getColors()[0, 8]` pins that row. Both cases go into the existing tests without new helpers.